The additional account (konto dodatkowe) currently grows at the regular account's rate instead of its own configured annual return, zyskRocznyKontDod. Projections for policies with additional-account payments come out wrong whenever the two rates differ. The additional account should grow at its own rate.

In the monthly loop, alfabet_bp is first given the additional account's own growth factor. It is then overwritten with (alfabet_bl − alfabet_bm) × alfabet_q. Since alfabet_bl is always 1 and alfabet_bm stays zero, this leaves alfabet_bp equal to alfabet_q, the regular account's factor. alfabet_bq, the grown balance, also multiplies alfabet_bs by alfabet_q directly. So the additional account's rate is never actually used. I could delete the final assignment, but I'd rather keep the expression's shape and multiply by alfabet_bp itself. Then I make alfabet_bq use alfabet_bp too. The comments describing the old behaviour need updating to match.

For the test, I'd set the regular growth to none and zyskRocznyKontDod to 0.02, with twelve monthly 100 payments. I'd compound each month by 1.02^(1/12) and expect E[0] to equal the existing 5880.60 plus that accumulated sum.